Every test fixture that opens a game session has to remember, on its own, to reset the campaign and force English, and then put the previous language back afterwards. Many fixtures repeat this setup, and one that forgets gets leftover campaign state or the wrong language. A session used in tests should start like a fresh player: an empty campaign, playing in English unless the data folder's settings say otherwise.

Right now the building fixtures (BuildingTests, NewVillageBuildingTests and the shared Village fixture) each save GameLocalization.CurrentLanguage. Each one calls SetLanguage(English) and CampaignSession.Reset() before it constructs a GameSession, and restores the saved language in Dispose. BattleTests carries the same setup, and the village helper and the siege tests call CampaignSession.Reset() before they construct a GameSession. The duplication exists because GameSession itself assumes nothing about the campaign or the language. I am moving both into the GameSession constructor, after PlayerLoopHost.Reset() and before the ScriptRunner and Boot. The constructor calls CampaignSession.Reset() and then GameLocalization.SetLanguage(English, false). The false argument is meant to keep the choice from persisting, so the data folder's own settings can still win at boot. I still need to check what that flag does in SetLanguage.

With that in place, the fixtures here shrink to building and disposing the session. The language field and the restore in Dispose go away. The session always sets English up front, so there is nothing left to restore. One edge case is a test that touches the campaign before it creates any session. AWonCampCountsOnce in BattleTests lost its constructor reset, so it now calls CampaignSession.Reset() itself. Tests should show two things. A session built after another test has changed the campaign starts empty. Labels found through T(...) still resolve in English even if an earlier test switched the language.